Flystick callbacks registered for the Down or Up button events fire on every update for as long as the button's state still reads Down or Up, instead of once per press or release. They should fire once per transition, as the code comment already says, while held-style callbacks continue to fire every frame.

Right now the update loop walks `m_callbacks` and calls `cbMatch` whenever the callback's `eventCode` equals the current state in `buttons` at its `buttonCode`. That is a pure level check. If the tracking source leaves a button at `Down` or `Up` for more than one update, the edge callback fires repeatedly. The comment above the loop promises that Down and Up fire only once. I can't make the state producer itself reliable from here, so I'll make the dispatcher robust. I'll keep a copy of last frame's states and suppress an edge-type callback when that button's state has not changed since the previous update. Held-type callbacks keep today's behaviour.

For edge cases, the first update, or a button index beyond the previous list, counts as a change, so the event still fires. The existing bounds check against `buttons.Count` stays. The snapshot must be taken after dispatch, so that every callback in the same frame compares against the same previous state. Tests should cover these cases. A Down that persists for two updates should call the Down callback once. A held callback should fire every update. A press followed by a release and another press should fire Down twice.